The batch-processing wizards each ask for entity permissions under a different name (AddEdit, View, ReadForUpdate, ReadForSelection, EditAllowed, ExportAllowed, ViewList, ViewDocument), even when they mean the same thing. Someone reading a wizard cannot tell whether two permissions differ, and the helpers that filter lists or check rows have to handle every alias. Every wizard should instead ask for just one of two things: that the user may read an entity, or that the user may update it. Which entities each wizard offers must stay the same.

In the formula and recipe batch-processing wizards, permissions are asked for in four places. The formula filter is built with `FilterHelper.CreateFilter<TListFormula>(EntityPermission.AddEdit, true)`. The formula selection page is handed `EntityPermission.View`. The recipe filter uses `EntityPermission.View`, and then a `PushPullFrameworkId` is-not-null condition is added to it. `SelectFrameworkRecipesViewModel` also gets `EntityPermission.View`. Each of these only asks one of two questions: may the user change these rows, or may the user see them.

I am reducing the permission vocabulary to `Read` and `Update`, so each old name maps to one of those. `AddEdit` on the formula filter becomes `Update`. The wizard changes existing formulas and never creates them, so the "add" part of `AddEdit` probably never mattered here. I should still confirm how `CreateFilter` treated it, in case a user who could add but not edit used to pass the filter. Every `View` becomes `Read`. I am not touching the `true` flag on the formula filter, the recipe framework condition, `removeLockIfRowDeselected`, or `entityLockHelper`.

In the formula wizard the filter asks for update and the selection page asks for read. This mismatch already existed (`AddEdit` against `View`). It is tempting to align the two, the way the ingredient wizard's comment says its filter and list page should match. But aligning them would change behaviour, and this change is only a rename. So I map each value on its own and leave any alignment as a separate decision. The same goes for the recipe wizard: both its filter and its page already ask for read, and they stay consistent.

This cannot be done one file at a time. Every caller of the old enum members has to move together, including the ingredient, lot and nutrient wizards, `Permissions.FilterForGivenDomainTypeSecurityProperty`, and whatever `CreateFilter` and the list view models do with the value internally. Comments that still mention `EditAllowed` or `ExportAllowed` also need a look. Tests should pin down three things. The formula wizard lists only formulas the user may update. The recipe wizard lists recipes the user may read that are linked to a push/pull framework. A user with read-only rights still sees recipes but gets no formulas.